The output-signal rules still refer to the old PinType names for the feedback pins, so they no longer match the renamed pin set. The reduced output-signal list should keep applying to the correct first- and second-channel pins when internal feedback is off.

For each pin, this rule calls GlobalRule.ModifyOutputSignalList on the step. It passes true when option.InternalFeedback is Off and the pin key is PinType.Pin2, or when option.InternalFeedback_2nd is Off and the key is PinType.PinB. Then it calls ModifyOutputSignal. The PinType members are probably being renamed to letter names across the rules. The sibling rules move VoiceSelect to A/C and VoiceSelect_2nd to F/B. So the first-channel feedback pin becomes A and the second becomes F. I keep the rule's logic as it is and only swap the identifiers.

The same Pin2/PinB test sits in another rule that rebuilds lists per sentence, and it needs the matching edit. Other rules move IO1 to P1 and StepTableType.IC to Main, which I should confirm against the enum definitions. A test should check that, with feedback off, only A on the first channel and only F on the second get the reduced list.